In a friends game, the opponent tile only appears when the online mode is set to three players. In a two-player room, whether the room is created or joined through a deep link, the opponent's slot never shows. The opponent tile should be visible for every player count.

There are two setup paths. One runs after the join/create screen is hidden. The other runs for a room number taken from the deep link, where it also hides the share button and fills in roomName. Both call GetProfilePic and then turn on opponentTile only inside the check for OnlineSpecificNumberOfPlayers being ThreePlayers. With any other count, nothing in these paths turns opponentTile on, so a two-player lobby is missing the opponent slot. Whatever else that three-player branch does beyond turning the tile on probably relates to extra player slots, and it still needs a look.

I'll turn opponentTile on unconditionally in both paths, right after GetProfilePic. I'll leave the three-player branch as it is: the repeated call inside it does no harm, and keeping it keeps the change small. A test should confirm the opponent tile is active for both two and three players, through both the create/join path and the deep-link path.